When a sequence in a marshalled message holds null entries, the header announces the full list length, but nothing is written for the nulls. The reader then waits for tagged objects that never arrive and goes out of step. Null entries should be left out cleanly so the count always matches what is written.

Right now the marshalling writes a sequence header of SeqOpValue.Count and then loops over the list, calling Marshal only on non-null entries. A null slot writes nothing, yet the header has already counted it. The reader expects one tagged object for each counted slot, so any null throws it off. It reads into the next field or runs past the end. The comment below the header even records this mismatch.

I could write a placeholder for each null. But that means a new wire form the reader would have to learn. Counting only the non-null entries is simpler: the header then matches what the loop writes, and the loop itself can stay as it is. Linq's Count with a predicate does this, so each file needs a System.Linq using. The same pattern appears in many message classes (SeqEntry, SeqNode, SeqProfile, Seq and others), and every one needs the same fix and comment update. Any class I haven't reached yet still needs a check. SeqOpValue itself must still be non-null. A test should marshal a list with nulls in it, unmarshal it, and check that exactly the non-null entries come back, in order, with the next field read correctly. It should also cover an all-null list, which gives a zero count.